After startup the engine reports the instrument as EngineInitialized even when the robot is initialised and homed. The application's pages wait for the state of a ready instrument, Initialized. The started engine should report Initialized once the robot is initialised, so the Service pages start in the right state.

At startup the service sets and reports EngineInitialized, which InitializeRobot requires. It then initialises the robot, directly on the simulator or through InitializeAndMoveRobotToHomePosition on the instrument, and calls UpdateInstrumentState. Nothing ever moves the state on to Initialized, so the connected instrument and its subscribers stay at EngineInitialized. I keep that first report, because robot initialisation still depends on it. After the initialisation branch, if RobotState.IsInitialized is true, I report Initialized. UpdateInstrumentState still runs after it, so a due task can still put the instrument into maintenance. If initialisation fails, the state stays at EngineInitialized.

The startup test expects the log line "state EngineInitialized". I will build that text from InstrumentState.Initialized so it follows the enum name. The run tests also need updating: they expect EngineInitialized after a completed run and after running out of tips, and both should now expect Initialized. A new test should restart the engine and check that FetchConnectedInstrument reports Initialized.